In the Zhekra grub kit setup, the local names are misleading. The list that collects the four bite attacks is called "spits", and the array that holds the four spit animation clips is called "wind". Anyone reading this has to work out that the "spits" list never holds a spit, while "wind" is what ends up in GrubGorge.Spits. The comments repeat the wrong names. I want the names and comments to say what each collection actually holds, with no change to behavior, so the next edit to this kit doesn't mix up bites and spits.

Right now the loop runs i from 0 to 3. Each pass creates a GrubBite effect and an AcidSpit effect, then builds a melee bite attack with Kit.Melee and Kit.Attack and appends it to a list named spits. It also builds a shot clip with Kit.Shot and stores it at index i of an array named wind. After the loop, atts is cleared and refilled from spits. wind[0] is wrapped as the special through Kit.SetSpecial, and the whole wind array is later assigned to GrubGorge.Spits. So the list called spits holds only bites, and the array called wind holds the spit clips. The names point at the wrong things, and the comment saying the spit clips "go to wind" doesn't help a reader who expects wind to mean something else.

My fix is a pure rename. The list becomes bites and the array becomes spitClips. The name spitClips says it holds exSpriteAnimClip values, not AttackData, which matters because only the stance-0 clip gets wrapped into an attack. I'll update the two comments that mention wind so they name spitClips. I considered keeping spits and renaming only the array, but then the bite list would still carry a spit name, and that is the actual source of confusion. I also considered restructuring the code so the special is built inside the loop. That would change ordering around Kit.Order, which the comment says must run only after the attack list and special are final, so I'm leaving the structure alone.

Both names are local to this method, and the change also covers the later GrubGorge.Spits assignment, so no other file should need edits. I'll still search the method for any leftover use of wind or spits to make sure the build catches nothing. The offsets, cooldowns, ranges, suffixes and ordering stay exactly as they are.

Since behavior is unchanged, a test only needs to confirm equivalence. After the kit is built, atts should contain the four bite attacks in suffix order, the special should use the stance-0 spit clip with the same ranges and charge, and GrubGorge.Spits should be the four spit clips indexed by the same suffixes as Idles and Runs. If such a test already exists, it should pass without changes.